When a missile hits a car, the score it awards and the number that floats up on screen are hard-coded literals: 50 for a white car, 150 for a sky-blue car and 100 for a red car. These are the same per-car point values the game uses elsewhere, so tuning them means hunting through scripts and risking mismatches. Missile hits should draw their point values from the project's shared score definitions. The scoring behaviour should stay exactly as it is today.

In the missile's collision handling, the FlyScore coroutine branches on the tag of the object hit. For "WhiteCar", "SkyBlueCar" and "RedCar" it passes 50, 150 or 100 to GameController.SetScore and writes the same number into the flying score text. A Pit hit matches no branch and adds nothing. Each number is typed twice per branch, so the award and the displayed text could drift apart. These values also probably duplicate the per-car overtake scores kept in the shared Constants class. I'll use Constants.WHITE_CAR_OVERTAKE_SCORE, BLUE_CAR_OVERTAKE_SCORE and RED_CAR_OVERTAKE_SCORE for both the SetScore call and the ToString text. That gives one source of truth rather than new local fields in Missile. I need to check that these constants exist and hold 50, 150 and 100. If they hold other values, missile hits would start paying differently, and this change should not do that.

While I'm here, I'll drop the carAccidentPos temporary and pass myTransform.position straight to Instantiate. This is purely cosmetic. The Pit case, the cyan and red text colours and the tag checks stay as they are. A test should hit each of the three car tags with a missile. It should assert that the score increases by the expected amount and that the floating text shows the same number. It should also check that a Pit hit still adds no points.